The zoom image page is out of step with the rest of the web app. It names page identifiers that no longer match the page-ID set the other pages bind and navigate with, and it pulls in namespaces the project is dropping. The page needs to build again and keep its behaviour: restore the browse application on load, and have Close go back to the preview page.

The page's load handler calls ReinstateApplication with BrowsePageID.LargePreviewPage and BrowsePageID.ScanPreviewPage, so the browse application is restored before LoadStrings and InitializeZoomImageUI read it. The hidden close button redirects to GetPage(BrowsePageID.ScanPreviewPage). Elsewhere the page bindings now use a single naming scheme: Startup, Login, SelectLocation, Preview, Options, LargePreview and GetLocationCredentials, with Preview bound to "Preview.aspx" and LargePreview to "LargePreview.aspx". This page still uses the old names, so I map them: LargePreviewPage becomes LargePreview, and ScanPreviewPage becomes Preview.

There is only one preview ID now, and other pages that used scan- or print-specific IDs also send people to Preview. That means the scan flow probably has no separate preview page to return to, and I should not add a new ID just for this page. I also remove the using directives for Obrefen.MivaLix.Common and the FreeFlowDesignCenter widgets namespace, as other pages are doing. I still need to check that nothing else in this file depends on them.

To test: after zoom, Close should redirect to Preview.aspx. The page should load correctly when it is reached from the large preview page, and the strings and image should still appear on first load.